The nested helper class `__c` in the rendering/culling wrapper is hard to read and maintain. Its static pointer fields for field and method info have opaque, number-laden names such as `NativeFieldInfoPtr___9__27_1` and very long method-info names ending in `_Internal_Void_..._0`. From these names nobody can tell which delegate or callback a pointer belongs to. The same accessors should use names that say what each pointer is for: the shared instance, each render-function delegate, and the callback it wraps. Runtime behaviour must stay exactly the same.

Today `__c` exposes a set of static properties. Each getter reads a native static field with `il2cpp_field_static_get_value` into a local `nint`. It returns null when the value is zero and otherwise wraps the pointer. Each setter writes the object's pointer back with `il2cpp_field_static_set_value`. One property holds the shared `__c` instance. Five hold `BaseRenderFunc` delegates over pass-data types: `UpdateOccludersPassData`, `OcclusionTestOverlaySetupPassData`, `OcclusionTestOverlayPassData`, `OcclusionOverlayPassData` and `DispatchIndirectCullingPassData`, paired with `ComputeGraphContext` or `RasterGraphContext`. There are also five instance methods. Each packs `data` and a context into a two-slot stackalloc argument array, unboxing the context where it is a `RasterGraphContext`. It then calls `il2cpp_runtime_invoke` on a method-info pointer and raises any exception that comes back.

The problem is naming. The pointers these members use are called `NativeFieldInfoPtr___9`, `___9__24_0`, `___9__27_0`, `___9__27_1`, `___9__29_0` and `___9__70_0`. The method-info pointers have equally opaque suffixes. The meaning of those digits is unclear. Pairing a field with its delegate means reading the generic arguments on the property type. Two pointers that differ by one digit, `27_0` and `27_1`, are easy to swap without anyone noticing. Since the rest of `CullingSystem` is being reorganized into readable per-type partial files, this class should follow suit.

I'll rename the C# identifiers only, deriving each name from the render step it serves. The instance pointer becomes `NativeFieldInfoPtr_Instance`. The delegate pointers become `BuildOcclusionDepthDelegate`, `OcclusionTestOverlaySetupDelegate`, `OcclusionTestOverlayDelegate`, `OcclusionDepthOverlayDelegate` and `DispatchCullingRequestDelegate`. Their matching method pointers take the same stems with a `Lambda` suffix. Keeping the stems shared makes the delegate-to-callback pairing visible at a glance. I'm not going to restructure the accessors themselves. That would mean merging the repeated get/set bodies into a generic helper or changing how the argument array is built. That would touch marshalling that already works, and it would widen the review for no gain.

The one place where a rename could break things is the lookup strings. The pointer fields are assigned somewhere, probably in a static constructor via `GetIl2CppField` and a method lookup. The C# field declarations and those assignments have to be renamed in step with these uses, or the file won't compile. The string or token each lookup passes must stay exactly as it is, because that is what resolves the native member. I need to check those assignment sites and confirm that only the left-hand identifiers change. If a pointer were left unassigned, it would silently stay zero. The getters would then read from a null field info instead of failing loudly.

Beyond that, I should search the project for any other reference to the old pointer names, including other partial files of `CullingSystem` and `__c`. The split-out files such as `BuildLightmapPartitions` and `ComputeOutputOffsetsAndCounts` don't appear to reference `__c`, but I'll still grep. The public property and method names are not part of this rename, so callers outside the class should be unaffected.

For testing, the important thing to pin down is that every renamed pointer is nonzero after class initialization and resolves to the same native member as before. A test can read each static property and check that `Instance` returns a non-null object. It can then set and read back a delegate property and confirm the round trip. Finally it can invoke each callback through a render pass, so that a swapped `OcclusionTestOverlaySetupLambda` and `OcclusionTestOverlayLambda` would show up as an argument-type failure.